The online tests have grown untidy. Each test class carries its own copy of a "run until a condition holds" loop, and the copies step time differently. Tests that set environment variables, such as the Kongregate user or the PlayFab title data, must remember to clear them afterwards. The Kongregate display-name test repeats most of the minute-of-play leaderboard test. One test name still says five minutes away, which probably no longer matches what it checks. I want the same coverage in fewer, clearer tests, with the leaderboard checks showing the Kongregate name end to end.

Today this class has a private RunUntil that calls Player.Frame in a loop, counting 0.05 seconds per pass until the condition holds or maxSeconds runs out, and then asserts the condition. BattleTests has its own RunUntil that steps Player.Run(0.5f). The two copies behave differently and neither can be shared. The session-loss test uses the local copy twice, with 21-second limits, to wait for "Play!" on the epic boss text and then for tournStatus to reach 5. I want one helper on TestGame that every test class calls. I will replace both local copies with TestGame.RunUntil and drop the private methods. I still need to check that the shared helper steps finely enough for these 21-second waits to settle the same way the per-frame loop did.

The environment variables are the second problem. The gift test ends by setting PlayFabServer.TitleDataVariable back to null. TheKongregateNameBecomesTheDisplayNameOnTheLeaderboard ends by setting Kongregate.Page.UserVariable back to null. ShopTests wraps whole bodies in try/finally for the same reason. If an assertion fails before the reset, the variable carries over into the next test and causes confusing failures there. My plan is for TestGame to clear these variables itself when a test starts or ends, so the tests stop doing it. I will take out the manual resets here. The other classes need the same treatment so the cleanup exists in one place only. Before I rely on this, I need to confirm that TestGame really does reset both variables on every start path, including StartPlaying and Start.

The Kongregate name test overlaps heavily with the minute-of-play test. Both start a game, run it, and check every statistic's entry. I will fold it in. The minute-of-play test will create its own save dir, set the Kongregate user to "Aragorn", call TestGame.Start, and then PlayTutorial. It will no longer just call StartPlaying. The statistics check then becomes stricter: each Entry(s).DisplayName must equal "Aragorn", not merely be non-null. The leaderboard tab loop should expect "Aragorn" in the first cell's nameText, not LoginManager.Instance.playFabID. That shows the name reaching the visible leaderboard, which the old test never checked.

The old test also opened Settings and checked that the name field is read-only and that typing "Boromir" changes neither the field, the player name, nor the server's display name. That belongs with the settings test, so ProgressTests' settings test takes it over and is renamed to say the name is read-only. Its check that an empty name becomes NewPlayer is probably not reachable through a read-only field any more. The Kongregate-specific checks in StartLoggedIn stay in ShopTests.

The offline-gold test name says five minutes. The name should say what the test covers, so I am renaming it to say ten minutes. I should check the test's time jump and the offline threshold in the game before calling it fixed, so the name is not wrong in a new way.

Other classes get the same cleanup in the same pass. BattleTests switches to the shared helper. The highest-wave scroll check in StartTests calls completedWave directly, so it becomes an assertion inside a real battle. The tests must still pin down that statistics are posted as deltas with the remainder held in the lead counters, that each leaderboard tab shows the player first with the right score, and that no script errors occur.